The add-in no longer builds against the updated client library, which renames its content-type, resource-status and resource-type enum members and now splits the message body into separate plain-text and HTML resource types. The resource helpers need to follow the new names. Both body variants must still count as the message body, so bodies are not mistaken for attachments.

The resource helper switches on the cryptocontent type and has two cases. Binary data copies Content, and a linked file takes FilePath as FileName. It then sets State from whether bytes are held or the file exists on disk. The client library now calls these Buffer and File. For resource status, the other helpers already use rseStored ("not downloaded") and rseDownloading, so I map the missing-content case to rseStored and the present-content case to rseActual. That keeps the condition itself as it is. The existing comment about "Uploaded" still describes the same check.

CheckIsBody is the change that affects behaviour. The single message-body type becomes rrteBodyPlain and rrteBodyHtml, and I test for both alongside rrteHiddenContent. If I renamed only one, the other body format would be treated as an ordinary resource. Callers of CheckIsBody probably need a look, in case any of them assume a single body resource per message. A test should check that both body types and hidden content return true, that an attachment type returns false, and that State is rseStored when Content is null and no file exists.